The exact-type guard at the top of the serializer Write methods, such as the one for Net.S2C_GuildWarGetInfo, casts both sides to object before comparing them. The casts are noise and make the check harder to read. I want it written as a plain Type comparison, consistently across the serializers, with the same behavior.

Today the Write method for Net.S2C_GuildWarGetInfo compares the runtime type with the expected type. It casts ((object)obj).GetType() and typeof(Net.S2C_GuildWarGetInfo) to object, so the compiler falls back to reference inequality. If they differ, ThrowUnexpectedSubtype is called before the error-code header is written. Without the casts, the comparison uses Type's own inequality operator. For runtime types that should still come down to comparing the same Type instances, so an exact match passes and a derived instance still throws. I keep the (object)obj cast in front of GetType, because it is a separate matter from the comparison. I make the same edit in every generated writer rather than only this one, so the pattern stays uniform.

Edge cases stay as they are. A null argument still throws a NullReferenceException at GetType(), before anything is written. Some writers have comments that say the cast to object makes this a reference comparison, and those now need a look so they do not describe a cast that is no longer there. A test should check two things. A derived instance still reaches ThrowUnexpectedSubtype with no bytes written to dest. An exact instance serializes to the same bytes as before.